The module that writes the audit log and the polled log keeps its own private way of running stored procedures: it opens a connection, builds parameters from a dictionary and executes. The services code already has a shared helper for running procedures with named parameters, but that helper is described as covering only the item and inventory procedures. So the project ends up with two parallel paths for the same job. I want the audit-log, polled-log and other RENVATEC writes to go through the one shared path, with the same procedures and parameters as today. That leaves one place to maintain connection and parameter handling.

Today `SetAuditEntry` and `PolledLog_Insert` call `RunProcedure`, a Friend sub in this module. It opens a `SqlConnection` on `MxAppSettings.ConnectionString`, sets the command to `StoredProcedure`, and adds each dictionary entry with `AddWithValue`, turning a `Nothing` value into `DBNull.Value`. It then runs `ExecuteNonQuery`. Other RENVATEC modules also call this sub, namely the weekly head-office billing submit and the server-request status update, and so does the invoice-status update in Brinofen.Services. Meanwhile the Brinofen.Services side has `ItemsDb`, whose doc comment limits it to item and inventory procedures. It takes "@Name", value pairs and an optional transaction, and uses its own connection to the same main database when the transaction is `Nothing`.

The problem is the duplication, not a fault in either helper. Two helpers doing the same thing can drift apart in how they open connections or treat nulls. The services code already logs to `qryRENVATECAuditLog_Insert` through `ItemsDb`, so one procedure is reached two ways. I'll rename `ItemsDb` to `ServicesDb`, widen its comment to cover the services' procedures in general, and call `ServicesDb.Execute` with `Nothing` as the transaction wherever `RunProcedure` is used. After that I delete `RunProcedure` and the `System.Data.SqlClient` import, which nothing else in this file needs.

I could have kept `RunProcedure` as a thin wrapper over the shared helper, or given the shared helper a dictionary overload. Both keep a second calling style alive for no gain, since the services callers already use the pair form. Passing `Nothing` as the transaction keeps each call on its own connection to the main database, the same as `RunProcedure` does now. Each parameter name stays paired with the same argument, including `@ProcName` taking `sProcedure` in the polled log.

`RunProcedure` explicitly maps `Nothing` to `DBNull.Value`. String arguments such as `sMessage`, `sDetail` or `sExtra` may well arrive as `Nothing`, so I still need to check that `ServicesDb.Execute`'s shared `Run` does the same mapping. If it doesn't, those inserts would break or behave differently. The pair list must stay even, with every name followed by its value, because a slip there shifts every later parameter. `ServicesDb` is Friend, so the RENVATEC.Generic modules have to be in the same assembly as Brinofen.Services; that is probably the case, but I need to confirm it. Every other caller of `RunProcedure` must move in the same step, or the build breaks once the sub is gone. `ItemsDb` references across the services code also have to become `ServicesDb`.

A test should call `SetAuditEntry` and `PolledLog_Insert` and read back a row whose columns match the arguments. It should cover the default empty `sApplication` and a `Nothing` string that must land as NULL. The three other converted calls should still update their rows. A clean build with no remaining references to `RunProcedure` or `ItemsDb` confirms the sweep is complete.